Three problems with the slip entry screen. First, closing the form while in sort mode asks nothing, so rearranged rows can be lost without warning; the other editable modes already ask for confirmation. Second, picking a template whose body rows have an empty first or second description line fails instead of finding the placeholder line. Third, when a template is applied below the first row, the wrong rows are cleared and the rows below it move out of place. Sort mode should confirm on close, empty descriptions should be tolerated, and applying a template should clear exactly the rows it fills.

The closing handler asks the user to confirm only when MoveMode is New, Revise or Selected. If the user declines, the close is cancelled and settings are not saved. Sort mode also lets the user change the slip, so it belongs in the same condition. I am adding MoveModeType.Sort to that check and leaving the rest of the handler alone.

When a template is chosen, the code goes through the Q定型BodyKRow rows for that ID in Seq order. It looks for the first 摘要1 or 摘要2 that contains "_", and that row's two lines become the description to show. Building the text already checks Is摘要1Null and Is摘要2Null, but the IndexOf calls do not. A null column on a typed dataset row throws when its property is read. So each IndexOf test needs the matching Is…Null check in front of it, using short-circuit evaluation. A row with both columns null is then just skipped.

The row-clearing loop has two faults. It runs from currentRow while i < endNum, and endNum is the largest Seq for the template. That is only right when currentRow is 0. Starting further down, it clears too few rows, or none once currentRow is at least endNum. Inside the loop, each removed row is replaced by a new row appended at the end. That pulls every row below up by one on each pass, so the template overwrites rows the user had entered further down. I will make the bound currentRow + endNum and put the blank row back in place with Rows.Insert(i) on both gcMultiRowFurikae and gcMultiRowSyuusi, so the grids keep the same length and stay in step. This works only if Seq numbers run from 1 with no gaps, so that the largest Seq equals the number of template rows. That is probably true, but it needs a check. Another open point is what happens when currentRow + endNum goes past the row count. RemoveAt would throw there, and the old code could not reach that case, so it needs a look.

Tests should cover three things. Closing in Sort mode should prompt, and declining should keep the form open. A template with a null 摘要1 but "_" in 摘要2 should show that row. Applying an N-row template at row 2 should blank exactly rows 2 to N+1 in both grids, leave the rows below where they were, and keep the total row count unchanged.